In the toolbar manager's setup, the variable named for the header holds the footer's bottom-centre world position, and the one named for the footer holds the header's top-centre position. The placement works, but anyone reading or editing it is misled. The names should match what they hold, so later changes don't swap the banners by mistake.

ToolBarManager converts the screen point at half width and y 0 into world space and stores it in HeaderWorldPos. It uses that to place FooterBannerBase at the bottom centre, keeping the footer's z. It then converts the half-width, Screen.height point into FooterWorldPos and places HeaderBannerBase at the top centre with z 0. The comments already say the footer base goes to the bottom and the header to the top, so only the two names are backwards. I am swapping them: FooterWorldPos for the y 0 point and HeaderWorldPos for the Screen.height point.

I'm renaming instead of swapping which banner each position is applied to, because the positioning is right and the comments agree with it. Only the names contradict them. UiToolBarManager has a differently mislabelled pair, and I'm fixing it alongside. There the second position is the footer's rendered height scaled by WebDpiRatio, so it gets a toolbar-oriented name. I still need to check its uses further down in that file. Behaviour should not change. A test should confirm the footer still lands at the bottom centre with its z kept, and the header at the top centre with z 0.